The game module classes carry public members that nothing uses: the MoudlePlay and CurrentFriendType getters, some unused voice delegate types, and private UI logic fields next to the lazy getters. They clutter the API and mislead readers. The module's public surface should shrink to what callers actually use, with no change in behaviour.

In this class, MoudlePlay only returns m_iMoudlePlay, and CurrentFriendType only returns m_CurrentFriendType. Neither getter seems to have callers, so they only widen the public surface and suggest outside code depends on this state. I'll drop both getters and keep the backing fields, which the class probably still uses itself. Deleting the fields or making them private readonly could change internal logic, so that is out of scope. The related cleanup in other files works the same way: unused delegate types and apparently orphaned private fields go, and nothing else moves.

The risk is a reference I don't catch by name, such as reflection, serialized bindings or editor scripts. Before removing anything, I still need a project-wide search for MoudlePlay and CurrentFriendType. No new behaviour needs a test. What matters is a clean build of the whole project and an unchanged run through the friend-list and play flows.